The interop wrapper around the extraction library is full of bare numbers whose meaning the reader has to guess. Integer metadata-name records are tagged with a literal 0 that only a comment explains. The header version 10220 is written inline where the record is built. Null pointers are tested against a cast zero. Summary-info elements are switched on raw type codes 1 to 8. I want these values to carry names, with the expected library version defined in one place, so the marshaling code can be read and checked against the library. Marshaled layouts and runtime behaviour must not change.

Right now the wrapper tests native pointers for null with `(IntPtr)0`. It does this when reading the main-file-info record, the sub-file metadata record, and the Bool metadata value that lives in the pointer field itself. When it builds integer metadata-name records for 32-bit and 64-bit processes, it writes `type = 0`, and only a comment tells the reader that 0 means integer. The record header sets `kvHead.version = 10220` inline. Elsewhere, the summary-info decoder switches on an `int` type field using cases 1 through 8, with the meaning given only in trailing comments.

None of this is broken, but every literal forces the reader to look the value up. The version number matters most. It tells the library which layout to expect, so it belongs in a single named place, `Filter.KeyviewVersion`, where a future upgrade touches one line. For the null checks, `IntPtr.Zero` says what is meant and costs nothing.

For the type tags I'd rather change the field types than keep `int` fields and cast named constants into them. `KVMetaNameRec_int_32` and `KVMetaNameRec_int_64` get a `KVMetaNameType` field, and `KVSumInfoElemEx` gets a `SummaryInfoType` field. The compiler then rejects stray integers, and the switch cases read `SummaryInfoType.KV_String` and so on. The catch is layout. These are explicit-layout structs with `iname` at offset 4 on 32-bit and offset 8 on 64-bit, so both enums must be int-sized. Otherwise `Marshal.SizeOf` and the offsets shift. I also need to confirm that `KVMetaNameType_Integer` is 0. I need to confirm that each `SummaryInfoType` member has the number it replaces, too. The names don't obviously line up with the old comments: `KV_IEEE8` sits where the comment says SVTP_UI4, and `KV_Other` where it says CLSID. So the values have to be checked against the library's definitions, not assumed from the names.

Beyond the two struct definitions, anything else that reads or writes these `type` fields as plain integers needs a look. It would now need a cast or would fail to compile. The constant `Filter.KeyviewVersion` has to exist and equal 10220. `kvHead.version` is probably a narrow integer type, so the constant's type must assign to it without a narrowing error.

Tests should pin down several things. `Marshal.SizeOf` of both metadata-name structs and of the summary-info element must stay the same. A freshly built record must still carry header version 10220. An integer metadata-name record must still marshal a type of 0. Decoding a document with known summary info should give the same strings, integers, dates and booleans as before.